The shared libraries the controller builds against have been reorganized. The device status values, the connection-lost behaviour options and the message communication variants now go by different names. Some request and parser types live in a different namespace, and the request builders hand their TID maps back differently. As a result the activation state and the other controller states no longer compile. The controller should build against the reorganized libraries again and keep its current behaviour. Timeouts, errors and successful activations must still be recorded and shown for each device exactly as they are today.

The activation state tracks each device through its activation and records the outcome. When the watchdog fires, it sets the current device's StateActivation to STATUS_COM_TIMEOUT, reports the same value to TW_REF, logs "TIMEOUT ACTIVATION", and starts the template again. On the normal path it re-arms the watchdog and reports STATUS_END before switching on StatusActivation. The Error case sets STATUS_ERROR, logs "ACTIVATION ERROR", and reports STATUS_END and then STATUS_ERROR. The write request job is created with behaviorOnConnectionLost set to carryOn. A positive write response marks the device active and sets STATUS_SUCCESS. A rejected write sets STATUS_ERROR. Both outcomes report STATUS_END.

None of those member names exist any more in Device.eStatus or eBehaviorOnConnectionLost, and the code refers to types that moved. My plan is to translate every reference in place: STATUS_COM_TIMEOUT becomes Timeout, STATUS_ERROR becomes NotOK, STATUS_SUCCESS becomes OK, and carryOn becomes Usually. STATUS_END maps to WorkingOnActivation. That last name reads differently from "end", so I want to check how the status window renders it before relying on the mapping. I am adding a using for MUC_Cfg_ResponseParser because some of the types this state uses probably come from there now. The code also suggests a shortcut: put old-name aliases back into the shared enums. I am not doing that. It would leave two names for each value and hide the reorganization instead of finishing it.

The order and number of calls must not change. In the Error case the two SetCurrentDevStatus calls stay in the same sequence, so the device ends up showing NotOK and not the intermediate status. The comment on the write job says the job carries on after a lost connection and relies on the watchdog to catch a stalled write. I need to confirm that Usually really means that, and not some milder retry mode, or that comment stops being true. The null check on CurrentDevice in the rejected-write branch stays as it is. The positive branch keeps setting active to true before it assigns the status.

Other controller states need the same kind of adjustment. The data mirror timeout moves from TIMEOUT to Timeout. eMsgComVariant.x10_MESSAGES becomes Variant_Cascade, and single_RC becomes Variant_StepByStep. The thresholds that select them stay as they are: more than 10 jobs in one place and more than 15 in the other. The Wizard namespace import goes away, so PrettyPrintXML is called as Wizard.PrettyPrintXML. The request builders Build_Push_Request, Build_PushWrite_Request, Build_Rights_Request and Build_RightsUser_Request now take their TID maps as out parameters. Fully qualified references to MUCcontrol_DeviceHandler.ObisList and CommonData.MsgJob become plain names. After these edits I need to check that nothing else in the project still uses the old enum names, and that no short name now resolves to two types from different namespaces.

Switching from ref to out means the callers can no longer pass in a map they expect to be extended. I should check the push loop in particular. It merges each reqTIDs into RequestTID_ref after every call. That works only if every call returns a freshly filled map rather than adding to the previous one.

A test should drive the activation state through each outcome. A watchdog timeout should leave StateActivation at Timeout and log "TIMEOUT ACTIVATION". The Error branch should finish with the displayed status at NotOK. A positive write response should leave the device active with status OK, and a rejected write should leave it at NotOK. The test should also assert that the write job's behaviorOnConnectionLost is set to Usually, and that the job lists switch to the renamed variants just above the 10 and 15 thresholds.